When the custom option is already selected and the user picks a new folder with the browse button, the new folder shows in the text box but is not used as the selected path. The chosen folder should always take effect. Registry keys opened to look up the client's install path should also be released after reading.

The browse handler writes the chosen folder into CustomPath.Text and then sets RadioCustom.Checked to true. It relies on RadioCustom_CheckedChanged to pick up the path. If the radio is already checked, setting Checked again raises no event, so selectedPath keeps the old value while the text box shows the new one. I could force the event by unchecking and rechecking, or call the handler myself. Both depend on the handler's side effects. Assigning selectedPath from CustomPath.Text right after checking the radio is more direct. When the radio was not checked, the event probably sets the same value, so assigning it twice should do no harm.

Separately, both install-path lookups open key2 with OpenSubKey and read ExePath but never close the key. I close it right after the read, inside the existing try. A missing key still throws before that point and falls into the catch, which returns an empty result as it does now.

A test should browse twice with Custom already selected and check that the path in use matches the second folder.